The comments above the client test classes and test methods open with labels such as "Job 43:" or "Jobs 43-47:". These numbers mean nothing to someone reading the tests. They point at a numbering that is not part of the test suite, and in this file they do not even follow the order of the tests. A reader has to ignore them to get to what each test checks. The comments should read as plain descriptions of the behaviour under test, with nothing lost from what they say. Test behaviour must stay exactly the same.

The test class for skills, sub-notifications, game end, reconnect and cheat dice carries a summary comment that starts with "Jobs 43-47:". Each test method has a prose comment that starts with "Job 43:", "Job 44:", "Job 45:", "Job 46:" or "Job 47:". After the label, each comment already says what the test pins down. Examples are the HUD's captain, ship and crew buttons asking the room for their skill, the warp ask ending after Reply_WarpAsk, and the KeepAlive sent at most every 5 seconds while the phone has no network.

The labels add nothing a reader can use. The numbers probably come from some outside work breakdown, and nothing in the test code explains them. They are also out of order in this file. The Job 45 result tests come before the Job 44 sub-notice tests, and Job 46 shows up twice, once before and once after the Job 47 cheat-panel test. Anyone who tries to read the numbers as a guide to the file's layout is misled. The labels also tie the comments to a scheme that will drift as tests are added or moved.

I could swap the labels for something more meaningful, such as category tags or regions. But the class name and the test method names, for example SkillButtonsAskTheRoomForTheirSkill and WithoutNetworkTheRoomIsKeptAliveEveryFiveSeconds, already group and name the behaviour. A second tagging scheme would only duplicate them. The lighter fix is to drop the prefix and let the existing sentence stand. For the class comment that means starting at "Skills, sub-notifications, game end, reconnect and cheat dice". For each method comment it means capitalising the first word that followed the colon, so "the HUD's captain..." becomes "The HUD's captain...", "a warp tile..." becomes "A warp tile...", and so on. The wording otherwise stays as it is, and so do the line breaks of the continuation lines.

There are a few things to watch. Some comments in other test files have more than a bare prefix, for example "Job 16 (issue 14):" or "Job 22 (the plain round trip is in ServersFlowTests):". There the parenthetical either goes away with the label or has to be worked into the sentence so the cross-reference survives. Job numbers can also sit mid-sentence, such as a "(job 41)" aside. I still need to decide per case whether to touch those. Where the reference points a reader to a sibling test, a blunt deletion could cost meaning, so each one needs a look rather than a search-and-replace. In this file every label sits at the very start of a comment, so nothing mid-sentence needs rewording here.

The same cleanup belongs in the sibling test files that use the scheme. Those are the servers-flow tests ("Jobs 18 and 19"), the in-game answer tests ("Jobs 40-42"), the app-start tests ("Jobs 13-18") and the lobby tests ("Jobs 20-27"). Otherwise the suite ends up half labelled, which is worse than either state. No production code, attributes or test logic change. [Collection("Client")], the [Fact] attributes and every assertion stay exactly as they are.

Since only comments change, no new test is needed. The check is that the test project still builds and that the same set of tests runs with the same outcomes as before. I should also skim the touched comments to confirm each still starts with a capital letter and reads as a complete sentence.